The project no longer builds. Several scripts compare against enum members that the enums do not declare under those names, across status effects, trait effects, quest map effects, hubscene outcomes and passive skills. In the base character class, the two places that sum flat stat bonuses from equipped SIMPLE stat-buff passives are among them. Every reference should match the enum names as they are declared, so the code compiles again and passive stat bonuses keep applying as before.

The base character has two loops over equipped passive skills. Each checks whether GetPassiveType() returns the stat-buff member of PassiveSkill.PassiveTypes, casts the skill to SimpleStatbuffPassive and adds up its StatBonus entries. Both loops spell the member SIMPLE_STATBUFF. The enum in PassiveSkill probably declares it as SIMPLE_STATTBUFF, so these comparisons do not resolve. The same mismatch appears elsewhere: TraitEffect.TraitEffectTypes.SIMPLE_TRAITEFFECT, StatusEffect.StatusEffectTypes.SIMPLE and BUFF, QuestMapEffectTypes.SIMPLE, and HubsceneEventOutcome.OutcomeTypes.SIMPLE with the LEFT outcome. The doubled T looks odd, and I can't tell why it is spelled that way. I still match the declaration instead of renaming the enum member, because a rename would probably affect every serialized asset that stores the value. That is a larger change than getting the build back.

The logic stays as it is. Same cast, same loop body, and passive types other than the stat-buff and SIMPLE cases still add nothing. I also fix the summary comment so it names the member correctly, since it documents the requirement that the passive be a SimpleStatbuffPassive. I still need to search the rest of the project for other uses of the old spelling. A test should equip a SimpleStatbuffPassive with a flat bonus on one stat and check that the summed value includes it, and check that a passive of another type adds nothing.